Tests for the indicator report cannot yet seed history values that count as belonging to a given main row. The shared helper always stores them under position 1, so values meant for another row may miss its report. Tests need a simple way to do this.

Today the shared Valor helper in FormTest takes a main row id, a company id, a value and a date. It calls InsertarValor with that company, while the position and indicator ids are fixed at 1. The history row therefore points at its main row by IdPrincipal, but always at position 1. FormInforme filters the history by idindicador and idempresa. It probably also matches on the position somewhere, so a value added for row 2 (the Gruista row in the fixture) could be stored with the wrong position and go missing from that row's chart.

I will drop the company parameter, since every caller uses the first company. I will pass the row's id as the position too. This depends on fixture rows and positions being created in the same order, which I should note in the summary rather than hide. I am not adding more parameters, because that would clutter every call for no gain. The PrincipalTests call changes to the shorter form. The new report tests should check that the points come out in date order and that another indicator's value, inserted directly, is left out.